The 12-hour automatic data refresh in the service form runs UpdateData on a thread-pool thread. That path logs in again, and GetQrCode then changes the QR picture and the browser from that background thread. The refresh should make those control changes on the form's own thread, so the form stays reliable when it runs for days.

Right now dataTimer is a System.Timers.Timer firing every 43,200,000 ms. Its comment says UpdateData runs on a thread-pool thread. The code gets away with this only because Control.CheckForIllegalCrossThreadCalls is turned off. I plan to record SynchronizationContext.Current in Load, just before threadFirst starts, and keep it in a uiContext field. Firstprocess can then hand its control work to the form's thread. It will also set the timer's SynchronizingObject so Elapsed, and with it UpdateData, runs on the UI thread. I prefer that to wrapping each control access in Invoke inside UpdateData, because GetQrCode touches several controls. I'll update the comments next to the timer and the cross-thread flag to match.

The test should wait for threadSecond to finish, then attach its own Elapsed handler. It sets AutoReset to false and the interval to 100, pumps messages until the handler runs, and asserts that form.InvokeRequired was false inside it. That proves the refresh arrives on the form's thread.